The end-to-end fight tests cover ordinary stages and class matches, but nothing drives a boss raid fight through the game client against the test server. A regression in the raid flow would go unnoticed until someone plays it by hand. That flow is entering the raid from the village, joining, placing the party, passing the battle item shop, damaging the boss until it falls, getting the raid result with the player ranked, and returning to the raid screen. I want a test that plays one full raid fight and checks the boss's health, the recorded damage, the completion reply and the player's rank.

The existing tests boot the server, add a player and go to the village. The shared helper FightFromThePlacement then places the party, passes a raid's item shop and runs the fight until a given end scene. The class-match test already checks request codes on server.Requests and their replies. So a boss raid test can reuse that helper with "bossRaidResult" as the end scene. What it still needs is a way into the raid and a boss the party can actually kill in a reasonable run.

With a default player the boss probably would not fall, and the test would time out or end on a loss. I'll add a small entry helper next to the existing ones. It adds a player and sets the first hero to level 30, with Exp matching GameServer.StageTables.TotalExp for level 30 so the level and experience stay consistent. I'll also set server.State.Raid.BossHp to 3000 rather than changing the server's raid settings. Then the expected damage is exact: the player deals all of it, so Players[UserNo].Damage should equal 3000 and BossHp should end at 0. I'm assuming damage is capped at the boss's remaining health. If overkill counts, that assertion needs revisiting.

The flow goes like this. Send "GoToBossRaid" to the village, wait for the 30040 reply, and give the scene a second to settle. Then send "JoinBossRaid" to the BossRaid object and fight. After the fight I'll assert a 30070 reply with type 1 and that BossRaid.raidInfo.myRank is 1, since this player is the only one ranked. Finally I'll send "GoBossRaid" from BossRaidResult and wait for the "bossRaid" scene. The 600-frame limits follow the other tests.